Each part of the codebase spells the ValueStorageType and SuperValueType member names its own way: upper-case INT/LONG and INT32/UINT64, Dbl/Single/Int32, IntData/DblData and so on. A single consistent set of names is wanted across all instrument and TartDB wrapper code, so that the shared types read the same everywhere and the code stays easy to maintain.

In this formatter, the switch on s.StorageType picks a text form for each kind of value. Int and Long print in decimal, and Long gets an "L" suffix. Short gets an "s" suffix. UInt and UShort print as hex with "0x", and UShort also gets "s". ULong goes through formatULong. Float and Double share the list-joining branch. The cases use all-caps member names (INT, ULONG, FLOAT), while other wrappers refer to members such as Dbl, Int32, IntData or INT32. I am settling on one spelling, Int, Long, Short, UInt, ULong, UShort, Float, Double and String, plus List and Value for SuperValueType. That means each case label here gets renamed. The output formats and the "|" joining comment stay exactly as they are.

Every switch and comparison on these enums has to move together, or the build breaks. That covers the G2 and G3 instrument code and the TartCast mapping functions in both wrappers, including the TartCast-to-storage mappings and the reverse ones. A test should pin the formatted strings for each storage type, especially the suffixes and hex prefixes, so the rename provably changes no output.